In the rate menu under Mono, typing something that is not a number over a loaded value, such as 基本料金, is silently thrown away by the grid. Save then goes through without any complaint, and the user never learns their input was lost. Loaded rows should behave like newly typed ones: a bad entry is refused with the usual message, and nothing is written.

Right now FormRateMenu_Load puts the raw r.ItemArray of each DataRow into the grids. So the cells hold typed values: numbers, a DateTime for 改定年月日 (shown through colDate.DefaultCellStyle.Format), and DBNull for empty fields. Newly entered rows hold strings instead. Mono's DataGridView drops non-numeric text typed over a numeric value and keeps the old number. The save check probably never sees "abc", so it saves the old figure as if nothing went wrong.

I'll make loaded cells look like typed ones. Each value goes through text(), and DBNull becomes null so an empty cell is the same as an untouched new one. text() has to learn to write a DateTime as yyyy/MM/dd, which makes the colDate format setting unnecessary. I'll apply the same conversion to the steps rows in dataGridView2, and I'll probably need a similar ToString in other forms that fill grids from query rows. The test should type "abc" into the loaded 基本料金 and save. It should then see "未入力か入力ミスの項目があります" and find 基本料金 and tanka unchanged. After that it types "2000", saves, and gets "保存しました".